The editor tests do not cover erasing a 2x2 case when another case is already on the grid. Right-pressing one case should remove only it and put the editor's apple count back to what the remaining case alone gives. A regression here would miscount a level's goal.

The existing editor tests show that a painted case contributes apples: CheckAppleCollect comes out above zero after one press. I want a test that pins down removal. An erase could leave the case's chip behind on its cells. It could also leave the count stale, subtract the wrong amount, or wipe the whole count. I am not changing editor code, only adding a test in this suite, so whatever the editor does now gets checked.

The test starts a session, picks Case2x2 and presses at (0,0). It records m_Collect_Apples after that one case. Then it paints a second case at (3,0), which is far enough away that the two probably do not overlap. It erases that case with a right-button down and up through PlayerLoop.Mouse, with frames in between so the input is processed. It asserts two things: Has(3,0,CT_Case2x2) is false, and the count equals the recorded single-case value. I compare against the measured value rather than a hardcoded number, so the test does not depend on how many apples a case is worth.